In the CalculateValue form, the code that turns a formula into something evaluable uses meaningless local names. In the branch that substitutes parameter names inside a backslash-delimited formula, and in the branch where the whole formula is a single parameter name, the locals are called num, text1 and text2. Anyone reading or debugging the substitution logic has to work out what each one holds. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: the same values go into the parsed formulas for every culture and every storage type.

There are two places in the formula-parsing loop where the current code resolves a parameter name to its position in parameterNames and then reads _parametersValues at that position for row i. In the backslash branch, each split token that matches a parameter name is replaced. It becomes the raw numeric text with the culture's decimal separator turned into a dot, plus ".0" when needed, or else a C# string literal from CommonForCalculateValue.ToTextLiteral when the value isn't numeric or _storageType is String. In the no-backslash branch, the trimmed formula must match a parameter name exactly, and the resulting value text is added to parsedCalculationFormulas. Both branches store the matched position in a local named num. The second branch also uses text1 for the trimmed formula and text2 for the value text.

Nothing is functionally broken. The problem is readability. "num" hides that it is an index into both parameterNames and _parametersValues. text1 and text2 look interchangeable, but one is the formula and the other is the substituted value. I'll rename num to parameterIndex in both scopes, text1 to trimmedFormula, and text2 to valueText. These names state exactly what each local holds and match the vocabulary already in the surrounding comments.

I could go further. The two manual search loops could become parameterNames.IndexOf, and the two substitution paths could share a helper. I'm holding back because the goal is clarity without any behavioural risk. IndexOf returns -1 on a miss, whereas the existing code defaults the index to 0 and tracks parameterFound separately. Merging the branches would also need care, because only the backslash branch appends ".0". Those are separate changes that each deserve their own review.

I need to check that the new names don't clash with anything in scope. Each parameterIndex lives in its own block, and so does the existing num in each branch, so the two declarations don't conflict with each other. I still need to confirm that nothing else in the enclosing method already declares parameterIndex, trimmedFormula or valueText in an enclosing scope. C# would reject that as a compile error rather than silently shadowing it. Every use of the old names has to be updated, including the reads of _parametersValues in both the numeric and the literal paths. No other file changes.

Since this is a rename, any existing tests should pass unchanged. A test worth having pins down the outputs of both branches. It should cover a backslash formula whose parameter value is numeric under a comma-decimal culture and produces a dot form. It should cover a non-numeric value, which comes out as a quoted literal. It should cover a String storage type, which keeps numeric text quoted. Finally, it should cover a bare parameter-name formula added to parsedCalculationFormulas with the same conversions.